The licence states have different names in different screens. The main form's banner uses one set and the activation dialog uses another. I want one shared set of states covering the trial and a key's lifecycle, so each screen shows the right banner and message for the same state.

The banner method handles the trial state first, before building the identity text, so the trial banner never shows the holder or expiry. It then switches on `ActiveSubscription`, which gets a warning-coloured banner with the expiry clause and "Manage License". `Grace` gets failed colours, the days left in `GracePeriodDaysRemaining` and "Renew Now". The activation dialog instead uses `Expired`, `Error`, `ExpiringSoon` and `RenewalPeriod`. With a single state enum, both screens need the same names.

I am mapping the trial check to the active-trial state and `Grace` to the expired-in-grace state. The warning styling on `ActiveSubscription` only makes sense for a key nearing expiry, so that branch becomes the expiring-soon state rather than a plain licensed one. I still need to check how the rest of this switch treats a licence that is active and not near expiry, and the trial-expired state. Tests should fix the day boundaries in the state evaluation: expiring-soon at 30 days or fewer, and the 7-day grace window.